The simple list picker can only be created from a storyboard, so it can't be used as a quick in-code product chooser. I need to build it from code with one section of rows, a Cancel button whose title I choose, and optional custom cells and row heights, then show it as a popover. When someone picks a row, the choice should be saved as the stored "product" value, and the rest of the app should be told. That means one signal when the value actually changes and one on every pick. Other screens then react without each one polling the picker.

Today the controller has only the handle constructor, so it exists only when a storyboard creates it. ViewDidLoad sets an inset, a background colour, the footer and a DataSource, and that source's row selection does three things. It records CurrentSelectedKey if it differs, reloads the table, and dismisses the controller. Nothing is saved and nobody is told about the pick. A caller that wants the chosen value has to reach back into the controller after dismissal, and that is awkward from code that never held a storyboard reference.

I'll add a second constructor. It takes the cancel title, an optional cell factory, an optional row-height function and a single section. It builds a TableVO with StoredValueKey "product" around that one section, creates a UITableView and adds it to View, and puts a left bar button that sets cancelled to true and dismisses. I'm passing functions for cells and heights rather than subclassing the controller. That way each caller shapes its rows without a new type, and a null function falls back to a plain Default cell with reuse id "option" and to tableView.RowHeight.

The data source currently leans on whatever the storyboard supplied for section and row counts and cells. For code-built use it needs its own NumberOfSections, RowsInSection, GetCell and GetHeightForRow, the first three driven by the TableVO. The checkmark goes on the row whose key matches CurrentSelectedKey, or CurrentStoredKey when nothing has been selected yet. That matches the existing idea that the first selection is seeded from the stored key. One thing needs a look: the source reads TableVO.Groups, while I populate Sections. I'm assuming Groups is derived from Sections, and I should confirm that rather than trust it.

On selection, a key that differs from the current one is written to NSUserDefaults under StoredValueKey. A notification named StoredValueKey plus "Changed" is posted, then the table reloads. After that, whether or not the key changed, "productPicked" is posted with the key as an NSString, and the controller dismisses. I keep the two signals separate on purpose. Listeners that care about the persisted value shouldn't fire when the same row is tapped again. A caller waiting for a pick still needs to hear about it, because re-choosing the current product is a valid answer.

For presentation I'm adding a method that sets the popover presentation style and presents from the key window's root controller. It takes an anchor view, an animated flag and a size. The anchor and size are not wired up yet, and whether popover presentation needs its source configured on every device still needs checking before this is relied on widely. Separately, the background colour now comes from ColorHelper instead of Shared.Utilities.ColourHelper. That probably follows a helper moving elsewhere in the project, and the using directives and other call sites should be checked so everything builds.

A test should pin down several things. Choosing a different row writes the key under "product" and posts both "productChanged" and "productPicked". Choosing the already-checked row posts only "productPicked" and leaves the stored value untouched. Cancel sets cancelled and posts nothing. With a null cell factory the cell comes back as a Default cell showing the row's Value. With a null height function the row height equals the table's RowHeight. The checkmark should follow CurrentStoredKey before any selection and CurrentSelectedKey after one.